The QuickFields component-model file has a cluttered set of using directives, including several that nothing in it needs. I want the unused namespace imports cleaned up so the header shows the file's real dependencies and avoids needless coupling to UI, resources and design-studio namespaces.

The file imports Obnevio.Resources, Obnevio.ComponentModel.DesignStudio, Obnevio.UI.Drawing and Obnevio.MarshalByRefCollections. As far as I can tell, no type in it resolves through any of these. They are probably left over from code that moved or was deleted. Leaving them in suggests a dependency on resources, drawing helpers and the design studio that the component-model code doesn't have. That makes it harder to see what the file relies on, and harder to split assemblies later. The remaining imports, such as System.Drawing.Drawing2D, System.Drawing.Imaging, CodeAnalysis, Obnevio.Collections, Obnevio.Project and the BatchProcessor namespaces, stay as they are because the file may still use them.

The same cleanup is going on across related files. There, several imports of ControlWithTokens, RecordList and LfMaskedField become using static, because those are types and not namespaces. So the change here is limited to dropping the directives. Nothing needs a runtime test. The check is that the project still compiles without new errors or ambiguities. Extension methods and attributes are the main risk, since an unused-looking import can still supply them, so I still need to confirm that none of the four removed namespaces provides any.